Several places in the designer and document-handling code cast values through object, or through an interface, when the target type seems reachable directly. These casts clutter the code and hide intent. They should go, with behaviour, compile success and existing null checks left unchanged.

Today the generic element factory returns (ElementType)(object)CreateElement(...). GetTemplate returns (TemplateType)(object)t after an "is TemplateType" check. The selection helper calls OnSelectionChanged through ((IWixDesignerHost)this). The page-closing code compares null != (object)pageToBeClosed. Each detour through object or the interface adds noise. I want to drop it and cast or call directly. The other option is to leave the code alone, but these casts make readers hunt for a reason that probably isn't there.

The removals are only valid under certain conditions. C# rejects a direct cast to a type parameter unless the source is object, an interface type, or related through a constraint. So I have to check the declared types of CreateElement's result and of t against the constraints on ElementType and TemplateType. For OnSelectionChanged, the direct call only works if the method is accessible on the class itself, not only an explicit IWixDesignerHost implementation. For pageToBeClosed, removing the object cast means an overloaded == or != on TabbedDocument would now be used, so I need to confirm there is no such overload. Tests should show that GetTemplate still returns the matching template and that selecting a WixDialog still passes its Properties.